When the caret sits inside a word and the user picks a prediction, the predictor replaces that word, but any extra whitespace before it is lost. After typing "oh  hello, " with two spaces and tapping into "hello", the result collapses to a single space, and a line break before the word is dropped as well. Completing a word should change only the word and keep the whitespace and punctuation around it exactly as they were.

Today, when there is a wordAtCaret, the code appends the token's trailing whitespace to the new text. It then computes wordStart as the caret location minus word.SplitIndex and backs it up over every whitespace character before the word, because the delete may take a separator that sits before punctuation. After that it calls CommitDelete on the word and inserts at wordStart. Backing up over all preceding whitespace is the bug: whatever the delete swallows is not put back, so a double space or a leading line break disappears. I could try to count exactly what the delete removes and restore it, but that depends on how the tokenizer attaches whitespace. It is simpler to take the token's own leading and trailing whitespace, insert leading + text + trailing just before the old word, and only then delete the token that follows the last inserted token. The old word's surroundings are never touched, so there is nothing to reconstruct.

The caret for the insert becomes caret minus SplitIndex minus the code-point length of the leading whitespace. The test needs a case with two spaces before "hello" and the caret inside it, expecting "Oh  {0}, ". The spaces should be typed through the keyboard service's Space key, not through InsertCharacters, probably so that they become token whitespace the way a real user's typing would.